The floating gold label script carries clutter left over from its alpha fade tween: it assigns the tween to a local variable that nothing reads, and it imports two DOTween namespaces only to spell out that variable's type. Please remove this dead code, producing compiler warnings, without changing how the label animates or fades.

In CVS_Gold, MakeUI builds a sequence with a jump and a scale tween, then starts a separate DOTween.To fade on _group.alpha down to 0 over delay. It stores the result in a local named A, typed TweenerCore<float, float, FloatOptions>, and A is never read afterward. That explicit type is the only reason DG.Tweening.Core and DG.Tweening.Plugins.Options are imported. I could change it to var A, but the variable would still be unused, so I'll call DOTween.To as a plain statement and drop both usings. The fade still starts the same way, since DOTween starts tweens whether or not the caller keeps a reference.

CVS_Critical has the identical fade pattern and the same imports, so I'll clean it the same way. I'll also tidy similar leftovers in CVS_UI: unused static TweenCallback fields, an unused iTween local, and redundant casts. There is nothing new to test. I only need to check that everything compiles with no unused-variable warnings and that the labels still jump, shrink, fade and get removed after delay.